On 64-bit processes the CydaVia HS and HR camera managers (and the sibling camera managers) sometimes report zero cameras, even though the vendor DLL is present and loads. The DLL presence check misreads the handle that LoadLibrary returns. Camera discovery should treat any successful load as success, in 32-bit and 64-bit processes alike, so installed cameras are always found.

Right now CydaViaHSManager and CydaViaHRManager declare kernel32's LoadLibrary as returning uint. They pick mcamhs64.dll/mcamhs.dll or mcam64.dll/mcam.dll by Environment.Is64BitProcess, then call McamGetNumberofCameras only when the result is greater than zero. LoadLibrary really returns an HMODULE, which is pointer-sized. In a 64-bit process a uint return keeps only the low 32 bits of the handle. If a module happens to load at an address whose low half is zero, a successful load looks like a failure and the camera count is skipped. The declaration is simply wrong for 64-bit. The correct managed type for a pointer-sized handle is IntPtr, and the success test becomes a comparison against IntPtr.Zero, since failure is defined as a null handle.

The same mistyped declaration appears in the NG, MR, HR3 and MR3 managers and in the Canon SLR presence check, which uses int. All of them need the same fix so none keeps the truncation. A widening cast to ulong is not an option, because the uint return already drops the bits. I leave the rest of the discovery logic alone: the DLL name choice and the bitness-matched wrapper call stay the same. A unit test can't easily force a module to load at a given address. What a test can pin down is that a missing DLL still gives zero cameras and does not call the native count function, and that a present DLL leads to that call.